In the open-value distribution of the report, samples above 110 % of the node average are not counted anywhere. The top bin ends at 110, so a log with values at 150 % of the average simply drops out of the distribution, and the totals come out short. The comments even claim there is a "111 up" bin, but nothing covers that range. I want the last bin to be open-ended from 101 % upward, so every high sample is counted and the report matches the comments.

The bins are built in a loop over i from -1 while i < 11, with an inner loop over j from 0 to 1. Each bin's start is i * 10 + 1, except the first, which starts at -1000000. The end is meant to be 1000000 for the open top bin, but the check is `i == 11`, which the loop never reaches. So the last bin, i = 10, is a plain 101~110 bin, and any percentage above 110 falls outside every bin. The comment describes bins running up to 101~110 plus a "111 up" bin, which the loop never builds.

I could extend the loop to i < 12 so an i = 11 bin from 111 up really exists. But that adds a bin that Write_Open_Result and the result layout would have to handle, and both still need a look. The smaller fix is to make i == 10 the open bin, so the series becomes <=0, 1~10, …, 91~100 and 101 up, with the same number of bins. The comment also changes to say Write_Open_Result labels the edge bins by start -1000000 and by start 101. I should check that its labelling actually keys on those values rather than on end 1000000 alone.

A test should set a node average of 100 and feed the samples 50, 105 and 150 through Open_Proc with ByNode averaging. It should then assert that the last Open_Normal bin in m_result[1] reads 101~1000000 with a count of 2. That pins down both the new bound and the fact that 150 % is no longer lost.